When the combiner object is not at the origin with identity rotation and scale, the combined skinned mesh renders offset or distorted from the original parts. Also, the first vertex of every mesh after the first samples the wrong texture atlas region. Both should be fixed so the combined mesh matches the originals exactly, wherever the object is placed.

The bindpose for each bone is currently built as the bone's worldToLocalMatrix multiplied by this object's worldToLocalMatrix. A bindpose has to map from the mesh's local space into the bone's local space. That means going mesh-local to world through transform.localToWorldMatrix, then world to bone-local. The current product only gives the right result when the combiner's transform is identity, which is why it goes unnoticed at the origin. I'm switching the second factor to localToWorldMatrix. The order of the multiplication stays as it is.

In the UV loop, the atlas rect index advances after vertex ui is written, but only when ui is at or past the current mesh's end index, vertexCount[vertexOffset]+countOffset. That end index is actually the first vertex of the next mesh. So that vertex gets remapped into the previous mesh's rect before the switch happens. Checking ui + 1 instead advances right after the last vertex of the current mesh. A mesh with zero vertices probably still isn't handled, since the index advances at most once per vertex, so that case still needs a look.

To test this, place the combiner at a translated, rotated and scaled transform and confirm the skinned vertices line up with the source meshes. Also assert that the first vertex of the second mesh lands inside the second rect.